Showing an item's info window by id still makes every caller name an item state, even when there is none to give. Callers that only have an id end up passing a placeholder state by hand. Calling it with just the item id should work and should mean "no particular state".

SetShowItemInfo shows an item by id with no inventory object. It clears m_CurrentStackItem and m_CurrentUniqItem and keeps any earlier field object and callbacks. Every parameter after Item_ID has a default except Item_State. So a caller that has only an id, like the request-ready window, has to build an eItemState.None local just to fill that slot. That caller also uses named arguments (Count, showRequestReadyBtn) that do not match this signature. It needs to switch to Item_Count and drop the nonexistent flag.

I'll give Item_State a default of eItemState.None rather than add an overload. An overload taking only an int would repeat the body or forward to it, and it could clash with the optional-parameter form. A default also matches the rest of the signature, and how related APIs like RsUIModeArgs treat "no value" as None. Existing positional calls, such as the lucky-box result passing its own state, bind exactly as before. A test should check that calling with only an id behaves the same as passing eItemState.None explicitly.